The device model type is named NordeDor, an unclear name that tells readers nothing. Every message, view model, handler and test that passes devices around uses it. The type should carry a plain, self-explanatory name everywhere it appears, so the code reads clearly and newcomers are not confused.

In AudioEngineManager, the two messenger callbacks DorvoNorDeviceAdded and DorvoNorDeviceRemoved take a NordeDor parameter. The same type flows through the messenger payloads: DeviceAddedMessage carries a tuple of the device and a go-to-home flag, and DeviceRemovedMessage, DeviceMessage, VirtualDeviceSkuChangedMessage and the header-init and layout messages carry it too. The type name is unclear and hides what the object is, namely the device. I want to rename it to Device across the codebase. Aliasing it or wrapping it would leave two names in circulation, so I will do a straight rename of the type and all its uses instead.

Because the messages are typed, each handler signature has to match the renamed payload. That means the handler methods here and in HomeViewModel, DeviceManagerViewModel, InstantPairDeviceManagerViewModel and the virtual-device view models must all change in one pass, or the build breaks. I will leave the method names, including the odd DorvoNor prefix, and the bodies as they are, so behaviour stays the same. One thing still needs a look: whether the bare name Device clashes with another type in any using scope. The existing tests, such as LightingTests constructing a device, need the same rename to compile.